Ledger amounts in the millions lose their cents somewhere between importing the accounting data and the printout. A voucher line of 2,345,678.91 should print exactly, and so should its running balance and the month and cumulative totals. Otherwise the printed books do not match the source vouchers.

The existing print tests use small amounts, so the import-to-print path is never tested with values where precision matters. My guess is that somewhere along that path an amount passes through a floating type with too few significant digits, probably Single, or through formatting that rounds. A figure like 2345678.91 has nine significant digits, which is enough to expose that, while the current fixtures are not. I need to find every place the amount is carried: parsing the GL_accvouch row, summing the running balance, and building 月计 and 累计. Each should use Decimal, or at least Double, and keep the two-decimal "N2"-style formatting. Patching only the print formatting would not fix the totals.

To pin this down, I append one debit row of 2345678.91 for account 1001 in March 2015 to UFDATA_001_2015.sql. Then I import, choose month 3 through RadioButton3, query with Button5, and capture the printout from Button6. The test checks the line's amount, its debit balance of 2,352,878.91, the March monthly total of 2,346,178.91 and the cumulative total of 2,349,178.91. All of these must match to the cent, so that a loss at any stage fails the test.